The enemy base script still uses the old names for the home planet singleton, the damage taker's speed field and the game state's per-frame time step. Those shared classes are being renamed together, so this script has to follow or the project stops building. Enemy movement must stay exactly as it is.

Right now `Start` checks `PlayerHomePlanetScript.hpInstance` for null and copies its position into `m_targetPosition`. The movement step normalizes the direction to the target and builds `velocity` from `m_myDamageTaker.m_moveSpeed`, scaled by `m_targetSpeedRatio`. It gets `fTimeDelta` from `GameStateScript.Instance.GetTimeStep()`, and that value sets how far the acceleration clamp lets velocity change in one step. Nothing about the logic is wrong. The problem is that `hpInstance` and `GetTimeStep()` are exactly the members being renamed to `Instance` and `DeltaTime()` in the formation and attack wave scripts, so this file would no longer compile.

I could keep the old names alive as aliases on the shared classes. That would leave two names for the same thing, so I'll just switch to the new names and leave the null guard and the formula alone. I still need to confirm that `maxSpeed` holds the same value `m_moveSpeed` did and is not a separate cap. I also need to confirm that `DeltaTime()` returns the same per-step time as `GetTimeStep()`, because the clamp depends on it. A test should check that an enemy still heads toward the home planet at the same speed as before, and that `Start` leaves the target unset when there is no planet.